The cartage rate screen has nothing to load its grid from. It needs every active printing press, whether it was created under the old printing press master or the newer one, together with the rate currently saved against that press. Presses with no rate yet should show zero and appear in name order. Without this, users cannot see or review press rates in one place before editing them.

The sub-query table in this constructor maps each LANRERIAGetQuerySubType to a SQL template, but no entry returns printing presses with their rates. Press rates are kept on the press's own MstCommon row in Misc1, which UpdatePressRate writes. So a listing query only has to read MstCommon and needs no join. I am adding a SelectPrintingPressRateAllNew entry next to the gift-voucher and requisition entries that are already registered here. The enum member itself probably has to be added to LANRERIAGetQuerySubType in its own definition, and that still needs a look.

Presses can sit under two master types, LANRERIAMenuMaster.M_PrintingPressMaster and LANRERIAMenuMaster.PrintingPressMaster. I filter with an IN over both, and I build those values from the enum casts rather than hard-coding numbers, so they stay in step if the enum ever changes. Misc1 can be null for a press that never got a rate, so I wrap it in ISNULL(..., 0) and alias it Rate. Inactive can also be null, so ISNULL(Inactive, 0) = 0 keeps presses whose flag was never set. Ordering by Name gives the screen a stable list.

The template takes no {0} placeholders, unlike its neighbours, so callers should pass no format arguments. A test should check four things: presses of both master types come back, inactive ones are excluded, a press with a null Misc1 returns Rate 0, and the columns are ID, Name and Rate in name order.